The party's inventory screen, where the printer turns schematics into things for glyph dust, can't be reached from the inn or from the shops. In the game you only get to it through some other path, and the printer test has to fake its setup by booting straight to a screen and inserting a schematic itself. Players standing in a town should be able to open their inventory from both the inn and the shops with Tab. Backing out of it should return them to the place they came from.

Today the printer test boots the game to screen 18 and builds a ShortBlaster schematic by hand. It pushes that schematic into Globals.schematics and Globals.schematicsHave, waits, presses Tab to reach inventory screen 12, and then presses P for the printer on screen 13. This shows the printer charging glyph dust and refusing when the party is one short. It does not show that a player in a town can ever reach the inventory. The inn and shop screens offer no way to open it, and that gap is what needs fixing.

I want a Tab-bound inventory button on both ScreenInn and ScreenShop. I'll put it at the same spot, 94 by 3, with the same "Tab(Y)" label, so the two screens behave alike. Both handlers should open screen 12. Back from the inventory then has to land on whichever screen opened it, so I need to check how the inventory decides where Escape goes. It probably keeps a return screen, and PushInventory probably has to set it. On the inn, Tab must not clash with any existing key. The inn already binds V for Visit, so Tab looks free, but I'll check the other inn buttons too. I'd rather add a plain button than route through some other screen, because that keeps the existing button and keyboard pattern these screens already use.

The test should follow the real path instead of planting state. It goes to the map after the sea with MapPlay.ToMapAfterSea, travels to locnameInn, enters, and presses Tab, which should give screen 12. There it should see "15/15" in the screen text along with the name of the start-bonus schematic, read from Globals.schematicsHave[0]. That also confirms the start bonus really put a schematic in the party's hands. The glyph dust top-up and the printer assertions stay as they are.

After the print, Escape should go back to 12, and Escape again should land on SCREEN_INN. Then the test leaves to SCREEN_PLANET, travels to locnameShops, presses Tab to get 12, and presses Escape to return to SCREEN_SHOP. That last step pins down the edge case I care most about: the inventory's Back must go to whichever screen opened it, not always to the inn. I'll keep short waits between key presses so button input isn't swallowed during screen transitions.